The shared storage enums have no names for two meanings that the PartnerForWindows (404) and ValmeRa (164) extracts use. One is an e-mail party whose kind (from, to, copied, blind-copied) the source does not give. The other is a record thrown away, meaning a deleted timekeeper or a reversed transaction. Those extracts should be able to use the shared enums under their own names, with each name landing on the same stored meaning as the existing members.

The party-kind enum already carries Unknown, and it already lets callers at another version use their own word: ContactInfoSource stands for Other. The status enum works the same way, with Authorized as Approved and NotAuthorized as Archived, and it already has Deleted. So these extracts only need their names accepted, not new states. A fresh member with its own number would split one meaning across two stored values, and anything that switches on Unknown or Deleted would silently miss it. An alias pointing at the existing member keeps the stored value identical, so I follow the pattern the file already uses. I add a comment on each alias naming the extract that uses it.

The edge case is that aliased members share a value, so ToString on that value may give either name. Anything that writes enum names out, rather than numbers, probably needs a look. A test should check that each alias equals its target member and that parsing the alias name by text gives the target value. Each extract's own copy of these enums probably has to be removed and its callers pointed at the shared ones; that still needs a look.